The scripts still carry leftover noise: redundant `as` casts after the generic `GetComponent<T>()`, which already returns `T`; unused locals such as discarded `Instantiate` results and an unread camera lookup; and throwaway aliases. This clutter hides what the code does. Clean it up across the gameplay scripts without changing behaviour.

In `TriggerFire.Start`, each of the eight `fireN.GetComponent<FireBehaviour>()` calls is followed by `as FireBehaviour`. The generic overload already returns `FireBehaviour`, so the cast does nothing. It only suggests a conversion that never happens. I'll drop it and keep the same assignments to `script1` through `script8`. The existing comment still holds: all eight fire objects must be assigned. An unassigned `fireN` still throws in `Start`, and the cleanup does not try to change or guard that.

The same pattern appears in other scripts, so I'm treating them the same way. `TurretBullet`, `MiniUFO` and `UFOHealth` have the same casts. `TurretBullet` also stores `Instantiate` results in unused `tempSnd` locals. `MiniUFO.DeathState` fetches the main camera and never reads it. `UFOHealth` copies HP values into `from`/`to` before passing them to `SmoothDamp`. Each of these edits should be purely textual, so no new test is needed. A quick play-through that lights the fire pairs, hits the turret bullets and runs the UFO fight should still compile and behave as before.